The test comments in the Achieve test suite open with internal job references such as "Job 21:", "Job 36:", "Jobs 15, 18:" or "Job 21 fault:". These numbers point to a work list that a reader of the tests cannot look up, so they add clutter and no meaning. Each comment should just describe the behaviour its test checks, starting with a capital letter as an ordinary sentence. The wording that follows the prefix should stay as it is. The tests themselves and what they assert must not change.

Across the test files, the comment above each [Fact] opens with a job tag. In this file the tags are "Job 36" (metrics tracking, owner and graph), "Job 33" (contact appointment), "Job 29" (time chart areas) and "Job 21" (the master outline tests, one of them marked "Job 21 fault"). Other test files use the same pattern with other numbers and a combined "Jobs 15, 18". The tag outlives whatever list it came from, and a later reader of the test cannot do anything with it. The rest of each comment already says what the test does, which is the useful part.

I am removing only the prefix. I am not rewriting the comments, because their wording ties closely to each test's name and assertions. After the prefix goes, a sentence that began in lower case ("in the time chart form", "the commands pane's", "project and result area rows") needs a capital letter. Sentences that already began with a menu path like "Actions >" or "View >" stay as they are. The "fault" comments need some care. Their parenthetical, for example "(they opened none; only task rows had a form)", still says what went wrong before, so that context remains once the "Job 21 fault:" tag is dropped. Continuation lines of multi-line comments stay untouched.

This is a comment-only edit, so no test behaviour changes and no new test is needed. The check is that the suite still builds and that a search for "Job " at the start of comments in the test sources finds nothing more. Other test files carry the same prefixes, so I will sweep them all in one go rather than leave some numbered and some not. I should also look for other places where these job numbers might appear, such as the remaining test files, so the cleanup is complete.